Many callers across the project refer to grid members under names that `GridSupport` does not define, so those callers do not compile. The names cover:

- the select and click listeners
- the selected item and index
- the active item count and the spring state
- the cell size and items per line
- the select-on-click switch and the item template
- the scroll view

Some callers also expect the grid to hold an "empty" placeholder object and a flag for holding refreshes. Others read the scroll content's scroll view and panel directly.

The grid should answer to all of these names, backed by the state it already has. Existing behaviour must not change.

`GridSupport` already carries everything callers want, just under single names:

- `SelectListener` and the `clickListener` field
- `SelectedItem` and `SelectedIndex`
- `ActiveCount` and `IsSpringing`
- `cellSize`, `maxPerLine`, `selectOnClick` and `itemTemplate`
- the `content` object, whose nested `UIContent` keeps `scrollView` and `panel` private behind `ScrollView` and `Panel` getters

The failing callers use a wide spread of other names for the same concepts, such as `onItemSelected`, `OnItemClick`, `currentItem`, `ItemCount`, `mCellSize` and `scrollView`. A few, like `ࢣ` or `ࡃ`, have no clear meaning, but they are what the callers reference. So the problem is purely one of naming; no missing logic is involved.

I could rename the existing members or rewrite every caller. Renaming would break the callers that already use the current names. Touching every call site is a much wider edit across files I would rather leave alone.

Instead I add thin forwarding properties on `GridSupport`, each reading and, where it makes sense, writing the one existing member. State is never duplicated, so an alias and the original cannot drift apart. Setting `onSelected` is exactly setting `SelectListener`.

I give the count, index and spring-state aliases only getters, matching how callers read them. Listener, item, cell-size, per-line, selectable and template aliases get setters too.

The scroll-view aliases go through one `ScrollView` property that returns null when `content` is null. That avoids a null dereference before content is set up. A handful of aliases simply return the grid itself, for callers that treat it as its own wrapper or controller.

Some mappings deserve a second look at the call sites:

- `mCenterIndex` forwards to `maxPerLine`.
- `cellHeight` and `grids` return the whole `Vector2` cell size.
- `IsUpdating` reports `IsSpringing`.

The callers probably compile against these types, but whether they expect these exact semantics still needs checking. I also need to confirm that names like `onClick`, `Count` or `size` do not collide with anything inherited from `UIWidgetContainer`.

Two things callers expect have no existing counterpart: an `emptyObject` to show when the grid is empty, and an `mNeedUpdate` flag they set to hold refreshes. I add both as plain public fields. Nothing inside the grid reads them yet, so they are caller-owned state and the grid's refresh behaviour is unchanged.

On `UIContent`, I make `scrollView` and `panel` public for callers that read them directly. I also add the two extra scroll-view getter names there.

The same gap exists elsewhere and is being closed the same way:

- `RealTimeGrid` gets aliases for its select and click listeners, selection, counts, state flags and content.
- `ButtonAgent` gets more click-handler names.
- A message class gets settable aliases for its item ID and item count.

These need to stay consistent with the grid aliases where callers mix them. For example, callers assign `RealTimeGrid.ItemListener` values into `GridSupport` select aliases.

A test should pin down four things:

- Writing through an alias is visible through the original member, and the reverse, for listeners, selected item, cell size and per-line.
- Read-only aliases track `ActiveCount`, `SelectedIndex` and `IsSpringing`.
- `ScrollView` and its aliases return null rather than throwing when `content` is null.
- The self-returning aliases return the same instance.

Beyond that, the main check is that the previously failing callers now compile.